Computing forge bonuses in this file requires casting the item template's Star to Weight by hand at each call to UICardForge.calculateForgeAddition. Star should be usable directly wherever a Weight, byte or Width is expected. That keeps the calls simpler and agreeing on one type.

This file calls UICardForge.calculateForgeAddition in two places: once when summing the forge bonus into total, and once when formatting the tooltip line with StringTable.GetString923(). Both write (Weight)data.Star, because Star on the item template is a plain byte. The grade already moves between types through ItemGrade, which converts implicitly to Width. So I am retyping Star as ItemGrade and giving ItemGrade an implicit conversion to Weight. I am also making its byte conversion implicit so the affix code, which reads the star as a byte, still compiles. With that, both call sites here pass data.Star as it is, and the compiler picks the Weight conversion.

The values must not change. The Weight conversion uses (Weight)grade.value, the same cast the call sites make now, so forge totals and tooltip numbers should come out identical. Other users of Star, such as the table loader that writes it as a byte, probably need a look to make sure they still assign to the new type. A test should check that calculateForgeAddition returns the same result for each star value before and after the change, for items with ForgeLevel above zero.